The test suite spells out the path to the stubbed ValviraStorageGatewayService files under StubDir in several places: static setup, the state reader, and individual tests. Each copy can drift from the others. The path should be defined once so the tests and helpers always agree on where the fake Windows service keeps its status and start-mode.

Right now the static constructor of TestPlace builds the service folder path under StubDir by hand and creates it. It then writes "Stopped" to status and "Manual" to start-mode. ServiceState repeats the same path to read a file, and at least two wizard tests rebuild it again to reset status to "Stopped" before pressing Finish. If the folder name ever changes, every copy has to be found. A typo in one would make that test write a file nobody reads, and it would pass or fail for the wrong reason.

I'll add one internal helper beside ServiceState that returns the full path of a named service file. ServiceState will read through it, the constructor will create the parent directory from it, and the tests will write through it. I'm returning a path rather than adding a setter, so callers keep plain File.WriteAllText. Other test files probably hold more copies and need the same swap. Behaviour doesn't change, so the existing tests that wait for status to become "Running" already pin it down.